Today an HGT bank command always builds the 4-character write frame carrying the bank number, even when its Code is RD. A read request therefore goes out with write data. When Code is RD, the command should send an empty read frame, so that reads stop looking like writes to the device.

GetData always calls CreateCommandBuffer(4). It puts the hex of the low byte of BankNo at offsets 17–18, follows it with "00", and then finishes the frame. Nothing checks Code, so an RD command serializes exactly like a write. The comment already says so. The fix is to check for RD first. In that case I build a zero-length body with CreateCommandBuffer(0), call WriteFotter on it, and return it right away. I prefer an early return to threading the data length through the existing path, because the write path's fixed offsets 17–20 assume four data characters.

A sibling command that always writes "0000" has the same flaw and needs the same RD branch, and I update both comments. A test should build this command with RD and check that its bytes match the CreateCommandBuffer(0)-plus-footer frame, with no bank characters. It should also check that a non-RD code still produces the unchanged four-character frame for a given BankNo.